The "next level" action never reaches the final level. Pressing it on the second-to-last level does nothing, so players get stuck one level short. It should advance normally up to and including the last level, and do nothing only once the player is already on the last level.

SonrakiBolumeGit reads OyunYonetimi.Ornek.aktifbolum, increments it, and only stores it and reloads "Bolum" if the new value is strictly less than toplambolumadet. Level numbers are meant to run from 1 to the total, not from 0, so the real last level is equal to toplambolumadet. The strict comparison therefore rejects the step into that level, which is the off-by-one. I'll make the bound inclusive and update the summary comment to say "50 of 50" instead of "index 49 of 50".

Renumbering levels from 0 everywhere would also fix it. That would be a much wider change, because other code probably loads level data by this number. On the last level the incremented value becomes total plus one and still fails the check, so nothing happens, as intended. Other places that compare aktifbolum against toplambolumadet, such as unlock or progress logic, still need a look for the same strict bound. A test should pin down two cases. From the second-to-last level, aktifbolum should become toplambolumadet and the scene should reload. On the last level, aktifbolum should stay unchanged.